Several property editor view models are exported through MEF as IPropertyEditor of a specific editor type, but the classes themselves do not declare that interface. The export contract and the class's actual type should agree, so that composition and any type checks against the editor interface resolve these editors reliably.

Today PropertyReferencedFeatureEditorViewModel carries [Export(typeof(IPropertyEditor<ReferencedFeatureEditor>))], and the light variant carries the same export for ReferencedFeatureEditorLight. Both only derive from PropertyReferencedFeatureEditorViewModelBase, which is generic over the view type and not over the editor marker type. So nothing in the class definition ties it to the contract it is exported under. MEF can reject an export whose type is not assignable to the contract, or code that casts to IPropertyEditor<T> can fail. The same gap exists in the numeric, nonlinear numeric and feature editor view models, and ToolPropertyEditorViewModelBase also needs to implement ITypeEditor. I fix all of these together.

I add IPropertyEditor<ReferencedFeatureEditor> and IPropertyEditor<ReferencedFeatureEditorLight> directly to each leaf class. The generic base cannot do this, because it does not know the marker type. I still need to confirm that IPropertyEditor<T> adds no members the base does not already provide. A test should compose these exports and check that each resolves to the expected view model.